Several property descriptors in the report designer's native layer build their attribute collections by storing the result in a throwaway local variable and then returning it. This is needless noise. The methods should return the built collection directly, keeping their behavior exactly the same, so the code is consistent and easier to read.

Here `GetAttributes` calls `AttributeCollection.FromExisting` on `base.Attributes`. It adds a `PropertyGridEditorAttribute` whose `TemplateKey` points at the SparklineViewData property grid editor theme key, plus a `DisplayAttribute` with `AutoGenerateField = false`. It assigns the result to `newAttributes` and returns it on the next line. The local has no other use, so it only adds a line and a name. The same pattern appears in sibling descriptors in this namespace: one adds only the `DisplayAttribute`, and another adds `UseCollectionEditorAttribute` alongside it. I'll apply the same cleanup to all of them so they read alike.

The fix is just to return the `FromExisting` call directly. The attribute arguments, their order and their property values all stay as they are, so callers see the identical collection. Nothing else needs to change. The `GetHashCode` override and the Name-based equality are untouched. A test, if any, only needs to check that the returned collection still contains the editor attribute with that template key and a `DisplayAttribute` with `AutoGenerateField` false.